The licence form cannot be built as it stands. Its only public constructor, the one taking IsSplashScreen, relies on a setup step that must run first: creating the controls, choosing the values that match the product version, reading the current registration, deciding which controls are visible and wiring the form's events. That step is not there. At start the form should show the trial choices (notice, Try, Register, purchase link) with the serial entry hidden. A registered copy should show only its user name, read-only.

New(IsSplashScreen) says the parameterless constructor must run first so that controls such as cmdExit exist before isReg and Visible are touched. I will provide that constructor and make it Private, so the form can only be built through the public one. It calls InitializeComponent, creates the eWeb SDK and result objects, and picks the public key, activation ID and SKU ID for VER_DEFINED. There are three branches: GPPRO1000, GP2500, and everything else. It then builds curRegDetails from eWeb. I am filling in the constructor the existing code already calls, not moving all of this into New(IsSplashScreen), because that constructor's own comment assumes a separate first step.

For visibility I define three control groups: trial, not-registered and registered. lbPurchaseNow belongs to both the trial and the not-registered groups. So I first hide every control in the trial and not-registered groups together, then show the chosen group. Hiding one group after showing another would hide the shared label. cmdExit is in none of the groups, so its visibility is untouched. In the registered case I fill tbUserName from curRegDetails.UserName and make it ReadOnly. The Load, FormClosed and MouseDown handlers are attached with AddHandler. Whether those handlers also carry Handles clauses still needs a check, so that none of them runs twice.

The tests should pin down the start state of an unregistered form built with New(True). The trial notice, Try, Register, purchase link and Exit should be visible; tbSerialNum and cmdOK should be hidden; isTrial should be -1; the notice should read "License.dat  - File Not Found!". A separate-process test should confirm that the program opens on the licence screen and that clicking Try ends it. Closing an unregistered form ends the program, so no in-process test may close one.